Progress recorded through the save helpers, such as the highest endless level, can be lost. This happens when the app goes to the background and the system then ends it, because no quit message arrives. Such progress should be written out when the app is paused, so it is still there on the next start.

The failure I care about is a platform one. After the app is backgrounded, the OS can kill it without a quit callback. Anything that only gets flushed on quit, or on some other later save, is then gone. To pin this down I want a test in the existing fixture next to TheLegacyBlobIsMovedIntoTheBucketsAndRemoved. It builds the scene through Host.GameHost().BuildScene() and waits with RunUntil until PlayerHandler.Instance.HasAuthPlayer(). It then sets the highest endless level to 9 through MonoSingleton<SaveHelpers>.Instance and calls Engine.Pause(true). Next it calls Engine.Reset() straight away, to stand for the kill, and asserts that GetHighestEndlessLevel() reads 9 again.

Pausing is the only save point this test allows. It sends no quit and does no separate save, so it checks the pause path itself and not a quit-time save. Whether the pause handler that persists these values already exists, or where it belongs, still needs a look. Waiting for the auth player matters because the save buckets are probably tied to the player. Separately, the host registers the cross-promotion interstitial and banner prefabs so the scene builds fully.